The account aging aggregate query fails when no aging intervals are configured. The SELECT list then starts with a stray comma before the provision bad-debt sum, giving invalid SQL. Aging reports should still run and return provision and balance totals when there are no intervals.

The subquery builder appends "(SELECT ", lets AppendIntervalsSums write one sum column per interval, and then always adds ", " before the SUM(COALESCE(..., 0)) expression that becomes ProvBadDebt. When Intervals is null or empty, AppendIntervalsSums probably writes nothing, so the text becomes "SELECT , SUM(...)", which the database rejects. The separator belongs between the interval columns and the provision column, so it should only be written when there is something before it.

I'll guard the ", " with the same condition, Intervals != null && Intervals.Count > 0, and drop it from the front of the provision expression. I'm choosing this over having AppendIntervalsSums emit a trailing comma, because that would change its contract for any other callers, and I still need to check whether there are any. The separator after the ProvBadDebt alias stays unconditional, because more columns always follow it. A test should build the query with null intervals, with an empty list, and with several intervals. It should check that "SELECT ," never appears and that the multi-interval output is unchanged.